The production-order position code no longer compiles. Calls that remove components from a technology position and calls to the overloaded Save use argument names that the target methods do not accept. The build needs to succeed again with the same behaviour: the same values are passed in the same positions, and removed assemblies and materials are still deleted directly.

Three places in the removal loop call technologiePosition.BaugruppenCollection.Remove and MaterialCollection.Remove with a named argument delInDatabase: true. The collection's Remove method now calls that parameter removeDirect, so the named argument no longer binds. I will rename the label and keep the value true, which keeps the direct removal. I am not switching to a positional true. The name documents intent, and a bare boolean would hide which overload slot it fills. The two Save calls, the short Save(FEAID, delTechMember, lagerPflege) overload and the recursive fertigungsauftragPosition2.Save, pass delUntererArbeitsgang: false. That name probably no longer matches the third parameter of the long Save overload either. I am less sure of its new name, so there I pass false by position. Non-trailing named arguments must already be accepted, because delUntererArbeitsgang: false is already followed by the positional ID in the existing recursive call.

The sibling files have the same kind of breakage: fully qualified BelegController, Kalkulation and DispoLöschen, a ToArray on a returned list, and a renamed licence enum. This looks like one build repair, and it needs checking together. No behaviour should change, so a test should pin down three things: removing a Baugruppe or material by ID still deletes it right away, and the recursive save of sub-positions still passes false as its third argument with the parent ID as oberPositionID.